Tidy up small redundancies in the bootstrapper's feature-parsing code. There is an unneeded array cast when iterating the feature-type enum, a repeated cast after a typed local already exists, and an empty object initializer. Removing them makes the code easier to read, and behaviour must stay exactly the same.

When the parser works out a feature's Type attribute, it loops over Enum.GetValues(typeof(SelectableFeatureType)) and first casts the result to SelectableFeatureType[]. The foreach already gives each element the type SelectableFeatureType, so the cast adds nothing and can go. Further down, in the SelectableFeatureInfExtension branch, the code declares a local named extension. It then still sets TargetPath through a second "selectableFeature as SelectableFeatureInfExtension" expression and reads extension.TargetPath on the next line. Setting the value through extension as well keeps both steps on the same variable. In another file, new InstalledInf() { } has an empty initializer, which I reduce to a plain constructor call.

None of these changes alter behaviour. The values iterated, the TargetPath assignment and the Path.Combine result are all the same as before. There is no new edge case to guard. A regression test would only need to confirm that parsing a feature node with Type and TargetPath attributes still yields the same feature type and combined file path.